When the building name tag slides in for a building that has no guide, such as the House, the guide pieces (half block, guide portrait and text bubble) still pop up next to it. Those pieces should appear only for buildings that actually have a guide. Otherwise players see a stray guide beside an ordinary building.

In BuildingNameTagScript, once the tag reaches its shown position it picks a guide sprite and then always starts ShowGuide, which pops the guide parts in 0.2s apart. Nothing in that path checks whether the current building has a guide, so a plain building like the House gets the half block, portrait and bubble too. The script already has an isShowGuide flag, so the smallest fix is to start the coroutine only when that flag is set. I'd rather do that than hide the parts afterwards, which would flicker. The tag's own position and the idleOn state should stay exactly as they are.

The town jump test should pin this down. It moves left onto House and selects it, checks that "BuildingName: House" is logged, and asserts that HalfBlk, GuidePortrait and TextBubble all keep an x scale of 0. Then it moves right to TownHall, with a longer wait because it now starts from House, and checks that the name tag still appears there.